The remoting wrapper classes clutter their equality and Implementation code with redundant casts, such as casting an interface argument to object just to compare it with null. Remove this noise consistently across the wrappers so the code is easier to read, with equality behaving exactly as it does today.

In the MNMesh remoting wrapper, Equals(IScopedLockChannels other) casts other to object before comparing it with null, then casts other to IImplementable to read Implementation and compares that with its own Implementation. The parameter is an interface type, and interfaces cannot declare operator overloads. So comparing it directly with null is already a reference comparison, and the object cast adds nothing. I drop that cast and keep the null check, which means Equals(object) passing a failed "as" conversion, or a direct null argument, still returns false.

I leave the IImplementable cast on other in place here. Dropping it needs IScopedLockChannels to extend IImplementable, which probably holds but still needs a look. The same null-check cleanup applies to sibling wrappers like IFSphere and ILayerChange. A test should pin down that Equals(null) is false and that two wrappers over one implementation are equal.